In the sookshma dasha table, the first row shows the wrong start date: it currently shows when the selected pratyantar dasha ends. It should show when that pratyantar begins, which is the end of the pratyantar before it. Otherwise the table's date ranges are misleading.

Before the loop over SookshamCnt, the code sets dDt as the start date of the first sookshma row. It reads pratyantarDasha[index1, index2, index3, 1]. Each dasha row holds { dasha index, end date }, and a period starts where the row before it ends. So slot 1 of the current pratyantar is its end date, not its start, and the first row opens on the wrong day. The "-" case is also tied to pantarindex. It is unclear how that variable relates to index3, the position of the pratyantar whose sookshmas are listed.

I fix this by reading the end date of entry index3 - 1. The "-" guard has to test index3 == 0 instead, both to avoid reading index -1 and because the first pratyantar has no earlier row. That case still shows "-". The later rows probably take their start from the previous sookshma's end, and I leave those alone.

A test should check two things. For index3 > 0, the first row's start date must equal the end date of pratyantar index3 - 1, formatted dd-MM-yyyy. For index3 == 0, it must show "-".